The ImageJ extension still refers to a separate 12-bit gray pixel type and to an older form of the temporary-file name helper, so it no longer matches the narrowed set of pixel types used elsewhere in processing. It should build against that set and pass images to ImageJ as before. Images whose 16-bit storage is only partly filled should still get the bit shift instead of rescaling.

In two places, when ImageJExtensionBase.EnableShift is on, the code applies the bit-shift branch if the pixel type is Gray16 or Gray12. It reads ComponentBitCount from the image metadata to decide how far to shift toward the high bits. The pixel-type set is probably being reduced to Gray8, Gray16, Gray32Float and the BGR types, and the region code is moving from Int16 to Gray16 in the same spirit. If so, Gray12 goes away, and 12-bit data probably arrives as Gray16 with a ComponentBitCount of 12. The branch then only needs to test Gray16, because the metadata bit count, not the enum, carries the "partly filled" information. That is why I drop the second comparison in both places rather than mapping Gray12 somewhere else.

The output step falls back to ImageJUtils.GetTempName(".tif", null) when there is no input document. That second argument is probably gone from the helper, so I call it with the extension alone. Other callers of GetTempName still need a look. A test should check two things. First, a Gray16 image reporting 12 bits still takes the shift path. Second, the fallback without an input produces a .tif temporary base name.